Level generation in the Caves level shuffles the decorator order by writing back to the shared cell prefab's topDecorators array. That permanently changes the prefab asset for later levels and runs. Placement should still pick decorator types in a random order each time, but leave the prefab untouched.

Right now Caves assigns `Nyx.Shuffle(cellPrefab.topDecorators)` back onto the prefab. It then uses loop index i to turn on `map[x, y, z].topDecorators[i]` in each instantiated cell. The index lines up only because every cell's array has the same layout. The side effect is that the prefab asset itself gets reordered, and that persists across levels, and in the editor probably into the saved asset. The Cave, Islands and Chunk generators have the same pattern, so they get the same fix.

Instead I shuffle an index array built with `Enumerable.Range(0, topDecorators.Length)` and look up `topDecorators[order[i]]` in each cell. One order is shared by all cells, so order[i] still means the same decorator type everywhere. Shuffling each cell's own array would break that. The file probably needs a `using System.Linq` directive, so I need to check its usings. A test should check that the prefab's topDecorators order is unchanged after generation, and that each decorator type is still used within a level.